The stamina bar code in Arena_StaminaBar is harder to read than it should be. The crystal-building loop calls each new crystal a generic "obj", and the refresh loop casts list items to EnergyCrystal when the list already holds that type. Please tidy both spots so the code reads clearly, with no change in behaviour.

When the bar is built, the loop runs once per point of `_maxStamina`. Each pass loads an `EnergyCrystal` prefab under `crystalRoot_T`, calls `Setup(true)`, shifts it 17 units along x per index and adds it to `crystals`. The variable is named `obj`, which hides that it is already a typed crystal. Later, the refresh loop walks `crystals` and writes `(EnergyCrystal)crystals[i]`. Because `crystals` is built as a `List<EnergyCrystal>`, that cast does nothing. It also makes a reader think the list might hold some base type, which it doesn't.

I'm renaming `obj` to `crystal`, the same name the refresh loop uses, so both loops read alike. I'm also dropping the cast and leaving `var crystal = crystals[i]`. That is purely cosmetic: same types, same positions, same show/hide condition `i <= energy - 1`. I'm not touching the offset maths or the comments, since they are still correct. No other file depends on a local name, so nothing else changes. No new test is needed. Any check on crystal count, spacing and which crystals show for a fractional stamina like 2.7 should still pass unchanged.